The status.cfg watcher callback and the follow-up status read touch the main window's controls from pool or watcher threads. That risks cross-thread exceptions and UI corruption. The status handling should run on the UI thread so the home form updates reliably.

Right now the FileSystemWatcher on status.cfg raises Changed on a thread-pool thread, because it has no SynchronizingObject. When the file exists, the SETUP_USER_STATUS read is queued with ThreadPool.QueueUserWorkItem. Whatever that callback does with the value (the "0=up|3=log-out|7=login error" branches) therefore runs off the UI thread. The same issue shows up across the controllers, and the home form is the common owner. So I'll set SynchronizingObject to FormLoader.FormBupHome on the watcher and replace the pool queue with FormBupHome.BeginInvoke. This matches how the sibling code is moving.

BeginInvoke is asynchronous, so the caller still returns right away, much as it did with QueueUserWorkItem. The INI read now happens on the UI thread, though it is probably small. One edge case: FormBupHome must already have a handle when this runs, or BeginInvoke throws. I need to check when this code is reached. A test should confirm that a status.cfg change updates the UI without cross-thread exceptions.